The action PlayState reports to the running challenge when points are scored is named after saving the hangman, and the "finished" challenge result has a vague name. Challenge code that reacts to scoring reads wrong and is easy to misuse. The names should say what is actually reported.

Right now, after adding `delta` to the score, PlayState calls `ReportChallengeAction(ChallengeAction.saveHangman, delta)`. So every scoring event goes to challenges under a name about rescuing the hangman. `ChallengeTrippleSaves` checks that action with `data == 3` and reads as if it counts saves, when it is really keyed on the score delta. I am moving the action and result enums into their own small files, probably out of wherever they are declared now. The scoring action becomes `scorePointsAimedAndShot`, and the result constant becomes `completed`. I am renaming rather than adding a second action because the report site and the consumer are the same event. Two names for one event would let challenges drift apart.

Every reference has to change along with the enums. That covers PlayState's scoring report, the `ChallengeResult` check before `CompleteChallenge()`, and `ChallengeTrippleSaves`. Other challenge classes and controllers such as `DuckController` still need a look for stale names. The order in the completion branch stays as it is, because `CompleteChallenge` relies on `IsChallengeCompleted` still being false so that coins are awarded only once. A test should check that a scoring report with delta 3 still increments `ChallengeTrippleSaves`. It should also check that a `completed` result awards coins exactly once.